When the device configuration is saved to an INI file, the dual-band settings are not written. That covers the appoint-zone table and, on firmware that supports it, the wait-zone table. A saved file therefore cannot restore them. The export should include these settings alongside the alarm information.

The save routine builds each section by converting a command buffer to a hex-like string with BytesToString and writing it through ini.WriteString. The alarm section ends with the DIGALARM entry, and then the UI section starts. No dual-band data is persisted at all. The simplest fit is to follow the same pattern. I generate the same write command the device would receive, CreatFWriteCmd with ParameterType.APPOINT_INIT, using index 0 for AppointZoneList[0] and index 1 for WaitZoneList[0], each with its device length table. I store the result under a new DUALBANDINFO section, with a trailing space to match the other entries.

The wait zone only applies when bit 0x0001 of programe_f2type is set, so I guard that write. Before serializing, I call WaitZoneInfo_ViewToSave so edits in the view reach the model. It is unclear whether the appoint zone needs a similar sync, and I should check. The load path probably needs matching reading of DUALBANDINFO, and that still needs a look. A test should save with the bit on and off and confirm WAITZONE appears only when the bit is set.